The time-formatting helpers in the Eco.Welbeto.Helpers namespace are cluttered with a needless pattern. Nearly every method stores its computed value in a local called `result`, or `timeDifference` in GetTimeLeft, and then returns it on the next line. This adds noise to methods that are essentially a single expression, and it makes them slower to read and review. The predicate helpers elsewhere in the same namespace have the same habit. I want these methods to return their values directly. Every message string, format, and computed time span must stay exactly as it is today.

Each formatting helper in this file builds one value and hands it back. Most call Textual.LocalizeFormat with a format string such as "{0}{1}{2} will trigger in about {3}." and a set of colour and size formatter arguments. The two console-aware helpers pick between a coloured string and a plain "hh h mm m ss s" string, depending on whether `console` is false. GetTimeLeft returns `trigger - now` when the trigger is at or after now. Otherwise it adds 24 hours. All of them first assign that value to a local (`var result`, `string result`, or `TimeSpan timeDifference`) and then return it on the next line. The local is never read anywhere else, never changed, and never logged. It is pure ceremony.

There is no functional bug here. The need is readability and consistency. The sibling predicate helpers (NeedsInit, NeedsReset, NeedsTick, NeedsTrigger) follow the same assign-then-return shape with `bool result`. I am tidying those in the same pass so the namespace reads uniformly. If I fixed only one file, the two would drift apart in style.

The approach is the most mechanical one possible. In each method I replace the local declaration with `return` and drop the trailing `return result;`. In GetTimeLeft I return the subtraction expressions directly inside the existing if/else. I considered collapsing GetTimeLeft into a single conditional expression, or normalising the odd `console == false` and `!IsEmpty == true` comparisons. I am leaving those alone on purpose. Each would be a second, separate change mixed into a purely structural one, and any of them could invite subtle reasoning errors in review. I also keep the `triggerTime` and `timeLeft` locals that feed several ToString calls. Those are used more than once and do carry meaning.

The edge cases are about preserving evaluation, not behaviour. Every argument expression stays in the same order, so LocalizeFormat receives the same values. The conditional in the console helpers keeps its branches untouched, including the doubled `colOff` sequences in the coloured branch. GetTimeLeft's comparison stays `trigger >= now`, so a trigger exactly equal to now still yields a zero span rather than 24 hours. Removing the typed `string` and `TimeSpan` locals does not change any return type. The expressions already have those types, and the method signatures declare them. Inline returns compile the same way whether the local was `var` or explicitly typed.

Nothing outside these method bodies needs to change. Signatures, XML doc comments, and callers stay the same. One helper calls FormatTriggerTime(msg, false), and that call is untouched. I still want a quick look at any callers that might have relied on debugging the intermediate local. That is unlikely to matter in production code.

For tests, the value worth pinning down is that output is byte-identical. A test should feed a known TimeLeft into the timer and scheduled formatters and assert the exact localized strings, both console and non-console variants. For GetTimeLeft, it should cover a trigger later today, one already passed (expecting the 24-hour wrap), and one exactly equal to now. The predicate helpers should keep returning false for a null or empty dictionary and true when one qualifying entry is present.